In the entrust-trade code-behind, event handler names don't match what they handle. PassWordHidden and PASS_KeyLostFocus are actually PreviewKeyDown handlers for the keyboard and bank keypad popups, and Button_Click only opens the virtual keypad. Rename them so each name matches its control and event.

In this file, PassWordHidden closes the keyboard popup when Escape or Return is pressed and stops the key from reaching other handlers. PASS_KeyLostFocus does the same for the bank password keypad, and its summary points back to PassWordHidden. Neither name says it is a PreviewKeyDown handler. Button_Click only sets keyPad.IsOpen to true. I'm renaming them to the control_Event convention: keyBoard_PreviewKeyDown, keyPad_PreviewKeyDown and btnVirtualKeyboard_Click. I'm also updating the summary so it refers to keyBoard_PreviewKeyDown. The handler bodies stay the same.

These are probably wired up by name from XAML, so the PreviewKeyDown and Click attributes in the matching markup need updating too. Otherwise the build breaks, or the handlers stop firing. I also need to confirm that a button named btnVirtualKeyboard exists, or give it that name. The other panels in this group get the same convention, and one of them already uses the keyBoard_PreviewKeyDown name for its bank keypad. A quick manual check should confirm that Escape and Enter still close both popups and that the button still opens the keypad.